The UI tests repeat the same startup sequence in several places: make period 1 current, start the main window, click into the data screen, then click a screen button. The duplication is getting out of hand. One shared way to land on a data screen is wanted, so the tests stay short and consistent.

Today OpenAgglomerations in the agglomeration screen tests does the full sequence itself. It sets UWWTDBaseCtrl.CurrentRep to ReportPeriod.LoadReportPeriod(1), calls Ui.Start, then clicks "butData" and "butAgglomerations". The receiving-area tests have their own private StartOnAreaList that does the same thing with "butReceivingAreas". Another test spells the sequence out inline again. I'll add one Ui helper that takes the button name, StartOnDataScreen, and have OpenAgglomerations call it. Since ReportPeriod then only appears in the helper, the Items using goes away here. I'll also drop StartOnAreaList and point that inline test at OpenAgglomerations so it gets the typed screen back.

I'm putting the helper in Ui rather than leaving it in the agglomeration tests because both screen families need it and Ui already owns Start, Click and Content. The behaviour must not change. Period 1 has to be current before the window starts, and the existing tests should pass unchanged. That covers cases like the area being reopened after a restart.